The branch class in cJkBasicObject exposes several accessor methods whose names are single unreadable symbols, such as ᜍ, ᜊ, ᜠ, ᜎ, ᜆ, ᜅ and ᜀ. Nobody can tell from a call site which field is being read or written. Some of them also duplicate getters that already have proper names. These accessors should have clear names that say which field they touch, and the redundant duplicates should go. Behaviour must not change, and calling code should read clearly.

In this class, each of Bspecialty, ReleRation, RelevanceTasks and Records has properties and methods that all point at the same backing field. Next to the readable ones, such as GetBspecialty, GetRelecatalog and GetExponentID, sit methods with opaque names. ᜍ returns Bspecialty, which is exactly what GetBspecialty does. ᜠ returns ReleRation, the same as GetRelecatalog. ᜊ sets Bspecialty. ᜎ and ᜆ get and set RelevanceTasks, and ᜅ and ᜀ get and set Records. Sibling classes reuse the same symbols for unrelated fields, so ᜀ sets Records here and means something else in the next class.

I'll delete ᜍ and ᜠ outright instead of renaming them, because a named twin already exists for each. The rest get Get/Set names that match the field they touch: SetBspecialty, Get/SetRelevanceTasks and Get/SetRecords. That follows the GetX/SetX convention the class already uses, so I won't invent a new one. I'll keep the property aliases such as sParentName, ChildRecordS and cLists as they are. They don't depend on these methods, and other code probably binds to them.

Every caller of the old symbols in this project has to move to the new names. Callers of ᜍ and ᜠ on this type need to switch to GetBspecialty and GetRelecatalog. I need to check call sites carefully, because the same symbol exists on other types with other meanings. A build catches any missed caller. A test should confirm that each setter followed by its getter round-trips the value, and that the matching property sees the same value.